The sample-data builder in the TreeViewTest project names its locals in a way that does not match the tree levels. The top-level item is called `run`, the middle level `schedule`, and the leaf `run1`, while the comment calls the middle level "runs" and their children "schedules". This makes the nesting confusing to read and maintain. The variable names should follow the production → run → schedule hierarchy. The generated data and tree shape must stay exactly the same.

The loop builds a three-level tree of `ProductionRun` objects. The outer loop creates a Type 1 object stored in a local named `run`. The middle loop creates Type 2 objects named `schedule`. The inner loop creates Type 3 objects named `run1`. Each level is added to its parent's `ProductionSchedules`, and the Type 1 objects go into `ProductProductionRuns`. The names are shuffled relative to what each level represents, and the existing comment already says "Each run is added after its schedules are filled". That comment reads wrong against the current names, where the thing being added is `schedule` and its children are `run1`.

I am only renaming locals, not restructuring anything. Type 1 becomes `production`, Type 2 becomes `run`, and Type 3 becomes `schedule`. That lines up with the comment and with the Production/Run/Schedule field names. I could instead reword the comment to fit the old names, but the names themselves are the misleading part, so renaming them is the better fix. Every reference has to move together: the inner `Add` goes onto `run`, the middle `Add` onto `production`, and the final add to `ProductProductionRuns` takes `production`. Because `run` is reused at a different level, I need to check that no stale reference to the old outer `run` survives inside the inner loops.

Behaviour does not change. The object initializers, the Type values, the string formats and the loop bounds all stay as they are. The "85 nodes" comment should still hold. A test that checks the node count and the name of one known node, such as the "RunName 2 1" example from the comment, at each depth would confirm the rename did not alter the structure.